In the vernerunde list, swiping away a round shows an undo snackbar, and the round is deleted for good when that snackbar closes without undo. If I swipe a second round while the first snackbar is still on screen, only the second round gets deleted. The first round is lost from the list but stays stored, with its points still in the database. Every swiped round should be deleted when its own snackbar closes. Undo on the newer snackbar should bring back only that round, and the earlier one should still be deleted.

Right now the fragment creates one SnackbarVernerundeListCallback in OnViewCreated and stores it in the undoSnackbarCallbar field. Every delete writes vernerunde.Id into that one object and attaches it to the new snackbar. A comment already admits that a new delete before the previous snackbar closes overwrites the pending id. So when a second swipe happens, the first snackbar's callback now holds the second id. When the first snackbar is replaced and closes, it acts on the wrong round, and the first round is never deleted from storage. UndoClick removes that same shared instance, so it has to change along with the callback.

The fix is to give each snackbar its own callback, made at the point of the delete with its Id set to that round. The Undo action closure captures that callback and passes it to UndoClick, which removes exactly that one. The field and the OnViewCreated override are then no longer needed, so I drop both. I considered keeping the shared instance and holding a queue of pending ids, but matching ids to the snackbar that closes would be fragile. A callback per snackbar keeps the id tied to its snackbar. Each callback holds a reference to the fragment, which is fine for something as short-lived as a snackbar.

The test should register two rounds and swipe both in one UI invocation, so the first snackbar is still showing. It then taps undo on the visible snackbar. After that, the second round ("9") should stay listed and stored, and the first round and its VernerundePunkter should be gone from the database. I still need to check how the callback's dismiss handler deals with the dismiss event reasons, to confirm that being replaced by a new snackbar triggers the delete.